The client grid built by FetchGridData1 gives wrong or failing results in several cases. With Deptwise or Officewise access it compares the staff ID passed as the filter straight against the client's department or office. A staff member therefore doesn't see their department's or office's clients, unlike in FetchGridData. The grid also breaks when a client type or the hide-closed setting is applied but nothing has yet opened the WHERE clause. Examples are an access value such as "All" with a filter ID, or no filter and no type. The grid should load and filter correctly in all of these cases.

In FetchGridData1, @FilterID is a staff ID, but the Deptwise and Officewise branches compare it directly with C.DeptID and C.OfficeID. A staff ID almost never equals a department or office ID, so these access levels return the wrong clients. The comment says @FilterID is compared directly, but FetchGridData goes through the staff member's own DeptID or OfficeID. I'll do the same here with a subquery on STAFF by ID = @FilterID. That keeps the single @FilterID parameter and needs no separate lookup before the query runs.

The second problem is the clause joining. When intFilterID > 0, the type filter is always appended with "And". Only the five listed access values write a "Where", so any other value, such as "All", leaves "And" with nothing before it. The hide-closed test always appends "AND" too. With no filter and no type, the other branch probably writes nothing, and the statement fails. Rather than restructure the builder into a list of conditions, I'll keep the existing flow and have each of these two appends choose "Where" or "And" depending on whether "Where " already appears in strSQL. That check is case-sensitive. The uppercase WHERE inside the new subqueries only appears after a "Where" has already been written, so it does no harm. I still need to confirm that the earlier SELECT and join text never contains "Where ".

A test should create a staff member with a known DeptID and OfficeID and a client in that department and office. It should check that Deptwise and Officewise both return that client for the staff ID. With HideClosedClients set to Yes, it should check that "Prospect" with access "All" and a filter returns only the open prospect. It should also check that no filter and no type returns open clients but not closed ones. The setting needs to be restored afterwards.